The SGK exit screen (frmSGKCikis) should work out the leaving employee's last payroll with the same calculation the regular payroll uses. This matters for usta öğretici (teacher) cards in particular. Today, pressing the "calculate payroll" button on that screen may fill in the gross wage, worked days and missing days in a way that disagrees with the normal payroll. The exit declaration and the final payslip then don't match. The screen's wage, day-count and missing-day fields should agree with what the payroll produces for the same attendance and exit date.

The exit screen takes a personnel record and a reminder (tblHatirlatma). The reminder carries the exit date, the payroll period start and end, and the payroll year. From these the screen fills txtBordroUcreti, txtGunSayisi and txtEksikGun when btnBordroHesapla is clicked. I need to check how it computes these today. My guess is that it has its own day-and-wage arithmetic that doesn't know how teacher cards are paid by hours against the minimum wage. The tests just above already run teacher payrolls through h.Bordro with icra and nafaka deductions. Routing the exit screen through that same Bordro path is better than patching a second formula, because one calculation can't drift.

Edge cases: the exit date falls inside the period, so attendance after it must not count. Missing days are measured against the exit date, not the month end. The screen reads and writes dates as dd.MM.yyyy. Any parsing it does must run under a Turkish culture and not fail under the test runner's invariant culture. A meslek kodu is probably needed for the teacher path, so the test personnel gets one.

The test should pin down one concrete case. It sets up a teacher tariff from March 2026 and one attendance entry of 100 on 2 March, with an exit on the 20th. The expected result is a gross of 20000, which is 18 days of minimum wage, and 2 missing days. It shows the form under tr-TR, clicks the button, and checks the three text fields. It restores the culture in a finally block so other tests aren't affected.